The WeChat payment dialog locks up whenever the order-status server is slow to answer. While a status check is waiting for a reply, the window cannot be moved or repainted, and its buttons do nothing, so in TIA Portal it looks as though the add-in has hung. The dialog should stay responsive while a check is outstanding. When a check fails, it should show the existing "状态检查失败…（重试中）" message and keep checking afterwards, so a single slow or broken answer neither freezes the host nor stops the payment from being detected.

Today `OnPollTick` runs on the UI thread from the poll timer. It calls `GetAsync(_pollUrl).Result` and then `ReadAsStringAsync().Result`, which blocks the message loop for however long the server takes. Nothing is pumped until the request returns or throws, so one slow reply freezes the whole dialog. The fix is to make the handler `async void` and await both calls, so the UI thread stays free during the request.

Awaiting brings one new issue. The timer keeps ticking during the await, so a slow request could overlap later ones and pile up concurrent polls. I stop `_pollTimer` before the request and restart it in a `finally`. That way the error path, which sets the "状态检查失败" label and returns, also resumes polling. The dialog may close while the request is pending, and the timer field may then be gone, so the restart uses `_pollTimer?.Start()`. The stop in the paid branch becomes null-conditional too. Because the `finally` runs before the paid check, the timer briefly restarts and then the paid branch stops it again. I could instead move the blocking call onto a worker thread, but that still ties up a thread per tick and does nothing about overlap. Awaiting on the Windows Forms context keeps the label updates on the UI thread without marshalling.

The test should copy the host's setup. It installs a `WindowsFormsSynchronizationContext` and runs a loopback `TcpListener` that holds the first connection for four seconds without replying, then closes later connections straight away. It shows the dialog and pumps `Application.DoEvents` for nine seconds. It then checks three things: no gap between pumps reached a second, the label shows "状态检查失败", and at least two polls arrived, which proves polling resumed. Cleanup restores the old context, stops the listener and joins the server thread.